Our shared enums (OperatingMode, UnitSystem, Series, AdditionalCoolingMode, the limit-position enum and others) carry many alias members that point at the same underlying values. Callers pick whichever name they like, so `OperatingMode.Default`, `None` and `AUTO` all mean the same thing, and `UnitSystem.USC` means `IP`. The code is hard to read, the aliases suggest meanings they do not have, and listing enum values yields duplicates. Each value should have a single name used everywhere, including the operating-mode service, with no change in behaviour.

The operating-mode service refers to enum members through alias names. `GetValidOperatingModesForModule` filters out `OperatingMode.Default`, which is only an alias of `AUTO`. Its limit checks compare against `OperatingPointLimitPosition.Inside` and switch on `LowEvapTemp`, `HighEvapTemp`, `LowCondTemp` and `HighCondTemp`. The unit switch for the rounded temperature matches `UnitSystem.USC`, which is declared as `USC = IP`. Every one of these compiles and behaves only because the enum declarations keep the alias members. Once each enum has a single name per value, every such reference must move to the canonical name.

The real cause is the alias blocks marked "Names the callers read for the values above". They make `Enum.GetValues` return repeated values, which is probably why this method needs `Distinct`. They also let one value print under whichever name the runtime picks, and they hide intent. `OperatingMode.Subcooling` resolving to `TRANSCRITICAL` is a good example of a name that misleads. I am deleting the aliases and renaming references rather than marking them obsolete. A deprecation period would leave the duplicate values in `GetValues` and keep the confusion in place. Building without the aliases is a cleaner way to find every stale caller than a warning that is easy to ignore.

In this file the mapping is direct. `Default` becomes `AUTO`, `Inside` becomes `InsideLimits`, and `USC` becomes `IP`. For the limit positions, the evaporating-side names become `LowT0` and `HighT0`, and the condensing-side names become `LowTc` and `HighTc`. I need to check each alias against its declaration before trusting it. If an alias pointed at an unexpected member, for example an "evap" alias bound to a condensing value, a naive rename would silently change which mean-temperature conversion runs. It would also change which error type is produced and which direction the midpoint rounding goes. It would still compile. The rounding rule depends on this: low bounds round midpoints toward positive infinity so the reported value stays inside the limit, and everything else rounds toward negative infinity. The transcritical branch maps `HighTc`/`LowTc` to the high-pressure errors and `LowT0`/`HighT0` to the transcritical evaporating errors. The motor-choice check keeps returning `ChooseMotor2Error` for motor version 2 and `ChooseMotor1Error` otherwise.

The `Distinct` call in `GetValidOperatingModesForModule` becomes redundant without aliases, but it is harmless and I leave it alone. The filter still excludes exactly the `AUTO` value, as it did when it was spelled `Default`.

The wider concern is string round-tripping. Any place that parses enum names from configuration, stored data or API input will stop accepting alias spellings such as "Metric" or "Default". Any serializer writing names may also output a different name than before. That needs a look across the project before I remove the aliases. The other callers change in the same pass: the output mapper moves to `ReferenceTemperature.Mean`, `AdditionalCoolingMode.OilCooling`, `UnitSystem.SI`/`IP`, `EcoMode.AdditionalSubcooling` and `FrequencyInverterType.INTERNAL`. The VELVORA input check moves to `CalculationMode.TypeSpecification` and `OperatingMode.TRANSCRITICAL`. For the enums outside this file I have to confirm that each replacement is the value the alias actually held.

Tests should pin the behaviour that must not move. `GetValidOperatingModesForModule` should return every mode except `AUTO`, each exactly once. Each limit position should produce its specific error type, in both the subcritical and transcritical paths. A low limit such as -10.25 °C should be reported as -10.2, and a high limit's midpoint should round down. The IP unit system should report Fahrenheit and SI should report Celsius. A point inside the limits should yield success.